Deleting an item that was never subscribed leaves it behind. Today the delete returns early, so the item stays in the server's item table and its base deletion never runs. Any item, subscribed or not, should be fully removed and deleted.

Right now Delete in this item class returns as soon as Subscription is null. That early exit skips the removal from Server.Items and the call to base.Delete(). An item created but never attached to a subscription therefore lingers in the server's table and is never properly torn down. The old comment presents this as intended, but it is exactly the behaviour I want gone.

Instead of keeping the guard, I'll let the rest of the method always run. RemoveItems is called only when a subscription exists, via a null-conditional call. The server lookup gets the same treatment, because an unattached item might also lack a Server reference. Removal errors are still swallowed so that deletion continues. A test should delete an item with no subscription and check that it no longer appears in Server.Items and that base deletion ran. A second test should cover an item with neither a subscription nor a server and check that it deletes without throwing.